Repeatedly rebuilding the sky leaks every previous skybox material, since nothing else holds it to free it. Also, when several callers want the same GLB URL at once and the download fails, the waiting callers see an exception instead of a plain missing result. Both should be fixed.

The sky setup makes a new material each time, assigns it to RenderSettings.skybox and stores it in _lastSky. It only overwrites the field, so the old material is never freed. The comment I'm adding says nothing else holds it. Before reassigning _lastSky, I'll destroy the old one if it's non-null. It is no longer the active skybox at that point, so destroying it is fine. Other runtime-made objects, such as GalleryLoader's materials and meshes, get the same kind of cleanup in their own files.

For GLB templates, a second caller for a URL already in _glbLoading awaits the same task. If the download throws, that exception reaches the second caller too, even though the first caller already logs the failure. I'll wrap that await in a try/catch and return null, matching what a failed load gives. I'm not touching the first caller's path. A test should check that concurrent requests for a failing URL all get null without throwing, and that rebuilding the sky leaves only one live material.